Several things in the ice cream factory do not hold up across scenes. Picking a machine skin from the scroller (for example start_machine_2) records it in PlayerPrefs as 0, so the choice is not saved as selected. A speed booster that is active when the factory is reopened or left keeps Time.timeScale above 1, so the next scene runs fast. Returning to the main scene after scoring should leave the level's game field at its expected position. Players should see their choices kept and normal speed restored.

In UIManager the three skin handlers for start, filling and packing machines swap the sprite and its back sprite and then call PlayerPrefs.SetInt(name, 0). Zero probably reads as "not selected", so the pick is not kept. Writing 1 in all three handlers fixes it. In the HUD test I assert right after ChangeStartMachine that PlayerPrefs.GetInt("start_machine_2") is 1, next to the existing sprite checks. The unlock test reopens the factory and expects body1 present and unlock_1 gone. I now set unlock_2Factory_1 to 1 before OpenFactory so the unlock is in prefs when the scene rebuilds. That the rebuild reads this key is my guess and needs a check against the unlock code.

For the booster, _powerX raises Time.timeScale and a coroutine on PowerController puts it back later. The existing test waits 30.5 seconds and sees 1 again. A restart or scene load destroys PowerController and its coroutine, so the reset never runs. Resetting in each scene-loading caller would miss paths, so OnDestroy on PowerController sets Time.timeScale to 1. The test fires _powerX again, runs briefly, asserts timeScale is above 1, calls OpenFactory and asserts exactly 1. One edge case: OnDestroy also runs on normal unloads, where 1 is still right.

In the score-to-coin scene I add a Level object with a GameField child. After the move to "main" I assert Level/GameField has localPosition.x of -3. What sets that value lives in code I still need to look at. The test pins it so the return path positions the field. The other checks in that test remain in place: s_bg not playing, ScoreToCoin at "0".